The crop preview code in the image cropper computes two scale factors named `ratio` and `ratio2`. The names don't say which axis each belongs to, so the preview-size branches are hard to read and easy to mix up. I want them renamed to say width and height, with behaviour left exactly as it is.

Right now `ratio` is destWidth divided by cropRect.Width, and `ratio2` is destHeight divided by cropRect.Height. In the branches that follow, one factor is copied over the other. When PreviewWidth is 0, the width factor takes the height factor's value. When PreviewHeight is 0, or when keepAspect is set, the height factor takes the width factor's value. With names like `ratio` and `ratio2`, a reader has to trace back to the declarations to see which one is being overwritten. That makes a swapped assignment easy to miss. Naming them `widthRatio` and `heightRatio` makes each copy readable at a glance.

This is a pure rename. No branch, no condition and no assignment of destWidth or destHeight changes. The comment about zero crop dimensions giving infinite or NaN ratios still holds. I also need to update any later uses of the two variables further down the method so everything compiles. A test should check that the preview output size and scaling match current behaviour for each PreviewWidth/PreviewHeight/keepAspect combination.